The register and unregister methods for the multiplayer and singleplayer start/end callbacks in MagicTableGame spell their parameter name as "callbackFuntion". The disconnect and reset methods right next to them spell it correctly as "callbackFunction". The typo shows up in IntelliSense and in generated docs, and it makes the API look careless. It can also trip up callers who use named arguments. These methods should use the correctly spelled parameter name so the whole callback API is consistent, and registering or unregistering should keep working exactly as it does now.

MagicTableGame has register and unregister methods that add handlers to, or remove them from, its events. These are OnMultiplayerGameStarted, which takes an Action<bool>, plus OnMultiplayerGameEnded, OnSingleplayerGameStarted, OnSingleplayerGameEnded, OnDisconnectFromUser and OnGameReset. Eight of the methods, the register and unregister pairs for the four start/end events, name their parameter "callbackFuntion". The disconnect and reset methods already use "callbackFunction". Each body is one `+=` or `-=` on its event, so the misspelling is only cosmetic inside the method. It does become part of the public signature, though.

The fix is to rename the parameter to "callbackFunction" in all eight methods and update the single use in each body. I'm keeping the parameter types as they are, Action<bool> for multiplayer started and plain Action for the others. I'm also keeping the method names and the event fields unchanged. This is not the moment to fold these into a generic helper or to replace them with public events. The methods match the existing correct ones in form, and changing more would widen the work past a typo fix.

Renaming a parameter is source-compatible for positional callers and binary-compatible in C#. The exception is any caller that uses a named argument, such as `callbackFuntion: Handler`. That call would stop compiling. I still need to search the project for "callbackFuntion" to catch those calls, along with any XML doc comments or other files that use the same misspelling. Reflection on parameter names is unlikely here, but the search would turn that up as well.

No behaviour changes, so a test mainly has to confirm the wiring is intact. For each of the four event types, register a handler and trigger the event through whatever path the class uses. Check that the handler runs, and for multiplayer started check that it receives the bool. Then unregister the handler, trigger again, and check that it no longer runs. A clean compile with no remaining "callbackFuntion" anywhere is the other check that matters.